The PvE campaign is only exercised as far as the first map in NORMAL mode, and the rest of it is shaky. The chain must keep opening: winning PVE_002 should make PVE_003 playable. Every progression node's map template must load with a table row for each of its buildings. The daily map should stay unavailable until PVE_001 has a star and should be offered once it does. A won daily raid must leave nothing destroyed on that map, and the relic it awards must count toward the daily relic mission on both client and server.

Today J26 covers a narrow path. It starts from the home world and reads PVE_001's NORMAL loot from the progression. It attacks, wins, comes home, checks that HEROIC on PVE_001 and NORMAL on PVE_002 open, then re-attacks PVE_001 to confirm the destroyed storage stays gone. Nothing past that point is touched: no later campaign node, no daily node, no mission tied to PvE rewards. Any fixes to those paths would go unguarded, so I want this test to walk the campaign further. The state it has just built, with one star on PVE_001, is exactly what the daily node depends on.

First I want a broad data check up front. For every node in ProgressionData.Nodes I load the template the same way LoadOpponent reads it, from "Maps/" plus TemplateId as a TextAsset, and deserialize it into a PlayerDto. Then every entity's AssetId, parsed into eEntityAssetId, must resolve to a BuildingFunctionData row at its level. A template pointing at a building or level with no row would otherwise only fail once someone reaches that map. I also assert that HasDailyMap is false at the start, before any star exists. I hoist GameData.Instance.data.ProgressionData into a local `data` because it is repeated throughout.

Repeating the whole win sequence inline for each map would bury the assertions, so I factor it into a static Win(mapId, building). It should follow the load and result states as they actually run. It loads the battle in NORMAL and builds a BattleResult with the current clock ticks and the map's gold. It sets one star, records the given building as destroyed with its full health gone, and calls OnBattleEnd(true). Then it sends PvEResultGameState.CreateEndBattle and asserts success. Next it applies PlayerDtoHelper.AddRewardPack to the client's UserState.Dto, as PvEResultGameState does, and goes home through the Main transition. It returns the client's DTO from before going home. Keeping that reference lets me compare what the client computed against what GetPlayer brings back.

With Win in hand, the campaign step is short. Win PVE_002, then load PVE_003 and check that the map state's Id is "LBS_NPC_PVE_003". For the daily node I take NextDailyMap[0] from the home progression, parse it into eMapId, and assert that IsDailyMap holds and HasDailyMap now returns true. After winning it, I evaluate the PMB_PVE_DAILY_ITEM_GET_RELIC mission with MissionHelper.IsComplete against both the played and the returned player. The relic from the reward pack has to count on the client as well as the server; if the two disagree, the mission UI and the server drift apart. Finally I reload the daily map and require an empty DestroyedBuildingIds and the table's full GoldDust, since a daily raid must not keep damage the way PVE_001 does.

There are edge cases to watch. Win destroys building "3" on both PVE_002 and the daily map, so that id has to exist in both templates, and I still need to confirm it does. The daily map is drawn from the progression rather than fixed, so the test must hold whichever map the server picks. The played DTO is read before the Main transition and could still be replaced by it; I should make sure that reference keeps the client-side state.

This test only verifies behaviour, so the real fixes live elsewhere and still need a look. Probably they touch map templates or building data, daily map availability, how a daily raid's destroyed buildings are reset, and how the relic mission counts reward-pack relics.